The news chopper and quarry code no longer builds. It still uses the old GameMode names, the old flag phase names and the old capitalised fields of route points, and all of these have since been renamed across the project. It should compile again against the current names and keep its behaviour: the chopper still appears only in its modes, and the quarry still follows the flag when nobody carries it.

This file still checks the old enum members RoadClassic, RoadDuel, RoadFFA and FlagRelay to decide whether a chopper exists. It reads FlagPhase.Charging and FlagPhase.Loose and builds the quarry's target from ahead.X, ahead.Height and ahead.Z. Other files now use GameMode.Circuit, Drag, Sprint, Drift, FreeForAll, Teams and so on, and the route point's fields are lowercase. So these references break the build. I will map each one onto its current counterpart. The chopper guard admits Circuit, Drag, Sprint and FreeForAll. The quarry, after the carrier check, returns -1, meaning no participant so it follows the flag with zero velocity, when the flag is Available or Dropped, and local otherwise. Keeping the same shape of code, rather than switching to a helper like MatchRules.IsTeamPlay, keeps this a pure rename with no change in behaviour.

The Drift exclusion from the chopper set needs a check to confirm it is intended. Other places that touch FlagPhase or route point fields probably need the same rename. Tests should pin down which modes return a null chopper and that the quarry gets -1 exactly in the two uncarried flag phases.